The business-rules layer is full of boilerplate. It calls the census data access layer, runs the returned list through an identity LINQ query (select the item, then ToList), and assigns or returns the copy. This adds noise and an extra allocation for no purpose. The services should hand back the data-layer results directly, with the same contents and ordering.

In this file, two methods call DAL_CensusData: one uses GetRegionListData and the other GetRegionData. Each stores the result in a local and then runs it through "from itemresult in results select itemresult". It calls ToList on that and assigns the copy to the view object, either regionsDataList or regionDataList. The projection is an identity, as the first method's comment admits, so the only effect is a shallow copy in the same order. I'll assign the DAL return value straight to the property. Setting layerID and the surrounding try/catch stay as they are.

The one behavioral difference is aliasing. The view object now holds the very list the DAL built rather than a copy. That only matters if the DAL keeps or reuses that list, which is probably not the case since it constructs a new one per call, but I'll confirm. A null return would also now pass through instead of throwing at the query, so I should check whether the DAL can return null. The same identity pattern appears in sibling business-rules classes: shape region IDs, district summaries, and the layer data dictionary. I'll clean those up together. A test should assert that the returned lists equal the DAL output in both content and order.